Positions imported from GAEB XML come out with different enum values depending on which GAEB version the file uses. The 2.1 reader speaks its own dialect for commission status, exchange phase, service type, price type and position type, and the 3.0, 3.1 and 3.3 readers each use theirs. Downstream code that checks whether a position is removed, optional, alternative, hourly-paid or without a total therefore has to know where the file came from. The 2.1 reader should put the same concept into the same shared value that the other readers use, so consumers can treat positions the same whatever the source version.

The 2.1 position converter fills `_returnPosition` from `_gaebXmlPosition` using names that only fit this reader. `tgAccepted.Item0` becomes `ComissionStatus.NotCommissioned`. The price-composition check compares the first service specification's `ExchangePhase` against `Phase31`, `TenderOffer` and `Phase21`. Hourly work becomes `ServiceType.TimeExpenditure`. Provisional items get `PositionType.ProvisionalPosition`, with `PriceType.Alternative` only for Provis Item0, and alternative items get `PriceType.Alternative` together with `PositionType.AlternativePosition`. The 3.x readers use other names for the same ideas, such as `Waiver`, `NotAccepted`, `EfB`/`EvWA`/`Unset` and `Gaeb83Offer`. That is the root problem: the shared model has no single vocabulary, so the same GAEB meaning lands in a different member depending on the reader.

I am moving every reader onto one set of values, and this file is the 2.1 part of that. A "not accepted" item becomes `ComissionStatus.Removed`, and Item1 stays `Commissioned`. The three phases that allow calculation details become `Grant`, `Offer` and `Undefined`, which matches what the 3.x readers check. The tender-offer test, both for taking `IT` as a lump-sum total and for flagging items that have no `ITSpecified` and no markup total, becomes `ExchangePhase.Offer`. Hourly work becomes `ServiceType.HourlyPaidWork`. Any price that is excluded from the total becomes `PriceType.WithoutTotal`. Provisional items become `PositionType.Optional`, and alternatives become `PositionType.Alternative`. I could add a translation layer that maps per-version enums onto a common one at the end, but that keeps two vocabularies alive and the converters already write straight into the model. Changing the assignments in place is simpler and leaves nothing to drift.

The control flow has to stay exactly as it is, because only the target values change. `Accepted` values other than Item0 and Item1 still leave the status alone. Provis Item0 still sets both the price type and the position type. Provis Item1 still sets only the position type. The `ALNSerNo` branch still runs only when neither provisional case matched and the serial number is not "0". The alternative-rank block still assigns no `AlternativeTo` and no rank to an alternative read before its base position. The phase checks still read only `ServiceSpecifications[0]`, so a project with no specifications behaves as it does now. The comment about marking an item as an "alternative price" now refers to the without-total price type. The behaviour is the same; only the name changes.

The mapping for `Phase21` needs care. It ends up in the `Undefined` slot of the trio, which is the same position `Unset` and `None`-style values hold in the other readers. I am keeping the set of phases that trigger `PriceCompositionRequired` the same size and in the same role rather than changing which phases qualify.

Other places must move with this. The enum definitions in the shared model need to hold the unified members, and the old ones have to go or be merged. The other GAEB readers need the same treatment; the 3.0, 3.1 and 3.3 readers are in flight now. Exporters, writers and any UI or reporting code that switches on the old names probably break at compile time and need updating. The compiler should catch most of these, but any string-based or serialized use of the enum names still needs a look.

Tests should import small 2.1 files and check each path. Accepted Item0 should give Removed, and Item1 should give Commissioned. Provis Item0 should give WithoutTotal with Optional. Provis Item1 should give Optional with the price type untouched. A non-zero `ALNSerNo` should give WithoutTotal with Alternative. `HourIt` Item0 should give HourlyPaidWork. In an Offer-phase file, an item with `IT` and no `UP` should take `IT` as its total, and an item without `IT` should get WithoutTotal. A cross-version test should show that equivalent 2.1 and 3.3 inputs produce identical values.